The device-function classes each hard-code their own 10-second wait before reporting a timeout on HTTP/CGI requests, written as 1000 * 10 in some places and 10000 in others. The timeout should come from one shared setting, so it stays consistent across all device requests and can be changed in a single place.

Right now this class starts the CGI request with BeginGetResponse and registers a one-shot wait on the AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, with the limit written inline as 1000 * 10. If the handle is not signalled first, Timeout reports to the callback, and a late response may still arrive afterwards. The neighbouring classes do the same thing with a literal 10000. Nothing ties these values together, so adjusting the timeout means hunting down every copy. I'll point each call at DataDefine.timeOutMsec in the Common namespace. Some files reach it as Common.DataDefine and others bare, depending on their usings. Each call keeps its existing state argument and the executeOnlyOnce flag.

A dedicated per-class setting is possible, but nothing suggests these requests need different limits. The constant's value probably should stay at 10000 so behaviour doesn't change. The comments that say 10 s should be checked against that value. A test should confirm that a request left unanswered past DataDefine.timeOutMsec triggers Timeout once.